When a section's content is split across pages, the clip region uses the wrong height, so drawing gets cut off or overflows on the page. Resetting a color property also leaves it transparent instead of the expected white default. Both should render and reset correctly.

In the painting path, when content bounds extend past the section (bounds.Bottom - 0.00001 > m_height), the code saves the clip and intersects it at pageOffset with pageWidth and a height of drawEndPos - drawStartPos. That span is the slice of the section being drawn. It is probably not the height actually available on the page, so the clip disagrees with the area painted. A paintHeight value already exists in scope and seems to describe the real painted height. Clipping to it makes the clip match what gets drawn. I keep pageOffset and pageWidth unchanged. A test should render a section that spans several pages and check that nothing is cut off at the page boundary and nothing spills past it.

In the property reset branch, the fallback calls prop.SetValue(this, Color.Transparent). The expected default for this color is white. I switch that fallback to Color.White and leave the other branch alone. I still need to check that designer serialization and the default-value checks agree with white. A test should reset the property and assert that it reads back as white.